The server-side report calculation code still refers to the old `ReportTypes` member names, such as ProgressReport, PostTranAnalysis, EditReport, EditTimeReport, ReviewerChangeReport and ChangeTrackReport. The report type enums and creation methods are being renamed across the project so the names match what the reports are actually called, for example Progress, PostTranslation, EditDistance and EditingTime. Until this code uses the new names the project will not build. Mapping report types to server report options must behave exactly as before, and so must choosing the job caption for each report type.

This server project report class turns the `ReportTypes` flags in `createJobParams` into `ServerProjectCalculateReportOptions.Reports` bits, one flag test at a time. Analysis, progress, post-translation analysis, edit distance, edit time, reviewer change and change track each get a test. A second method switches on a single `ReportTypes` value and picks a localized caption string. It covers progress, analysis, post-translation analysis and edit distance, and returns null for any other value. Both places name the flags with the old identifiers.

The `ReportTypes` enum is being renamed together with `ReportType` and `ReportCreationMethod`. Elsewhere in the project `ReportTypes.POV` becomes `PostTranslation` and `AnalysisReportWithMT` becomes `AnalysisWithMT`. This class has to use the new names or it will not compile. I only rename identifiers here. The mapping stays the same: the renamed `PostTranslation` flag still sets `Reports.PostTranslationAnalysis`, `EditingTime` still sets `Reports.EditTime`, and so on. The caption keys, such as "Project.Overview.CalculatePostTransAnalysis.Caption", keep their current strings because they are resource lookups, not enum names. Renaming them would break localization. Analysis keeps its name, so that test and case do not change. The default branch returning null stays as it is.

One thing I need to check is the numeric value behind each renamed flag. The `> 0` bitwise tests only give the same results if each new member keeps the bit value of the member it replaces. If values were shuffled during the rename, the mapping could end up silently wrong, so I will check the enum definition. AnalysisWithMT has no test in the mapping today, and the rename does not change that.

A test should set each `ReportTypes` flag on its own and confirm that the matching server `Reports` bit is set, then combine several flags and confirm that all of them are. For the caption method, it should confirm that each of the four handled types returns the expected resource key's string and that any other type returns null.